Several card-related bugs show up in combat. When a new "1011" state is first added to a card, its effect is not applied because nothing refers to the newly added entry. The state icon row shows the wrong icons or leaves gaps once a hidden "999" state sits in the list. Promotion cost comes out zero or negative instead of the real cost difference floored at zero. A delayed attack-icon removal can destroy a newer icon that replaced the old one. All four should behave correctly.

In the state-adding path, when no existing state matches, the code calls mAddState but leaves cardStatusShow holding whatever the search loop last looked at. That is the last entry inspected, or null if the list was empty. The "1011" branch below then acts on the wrong entry or does nothing. Right after mAddState I want to take cardStatusShow from the last element of list_state, which is probably where mAddState appends. That assumption needs a quick check in mAddState. The comment in the "1011" branch has to change to match.

In the icon refresh loop, i indexes list_StateShow and skips "999" entries, but it is also used to index the reusable icons in list_state. Once a "999" entry appears, the two indexes drift apart. Icons then get skipped or overwritten, and the else branch creates new icons too early. Indexing the icons by curNum, which counts only shown entries, keeps them packed. I also need to confirm that curNum increments in both branches, and that any trailing icons beyond curNum are still cleaned up after the loop.

GetPromotionCost uses Mathf.Min(diff, 0). That can never be positive, so promotion looks free or even refunds cost. It should be Mathf.Max to floor the difference at zero.

For the attack icon, the delayed call reads eff_attackIcon when it fires. If a new icon was created in the meantime, the delayed call destroys that new one and nulls the field. I capture the icon when scheduling and destroy only if it is still the current one. A reference check is simpler than cancelling tweens. If the icon has already been replaced, the old one may leak, and whatever replaces it should take care of it, which I should verify.

Tests should cover:
- a first "1011" add applying its effect;
- icon order with a "999" entry in the middle;
- promotion cost for a higher, equal and lower cost card;
- two quick attack-icon shows within _time, where the second icon survives.